The goods in/out list, which shows one item's flows in a property or other investment account, is its own hand-built control. It has its own designer layout, data binding, HTML print output and print, export and close handlers, and nearly all of this copies the investment product in/out list. Every fix or layout tweak must be made twice, and the two screens already differ in small ways. The goods list should look and behave like the investment list and keep only what is really its own: its columns, its export name and the goods records for the chosen item.

Today `UcStatGoodsRecList` is a sealed partial class on `UcStatRecListBase` with its own `InitializeComponent`. Its `BindList` sets `lblMoney` and `lblDate`, clears `dvUser`, and walks `GoodsSys().GetFlowRecGoodsByAcc(SelectDate, "all", Acc.Id, emRecType.All)` filtered to `ProId`. It adds one row per record, totals In and Out, and writes them to `lblIn` and `lblOut`. It also has its own `GetHtml` (account name, `ProName`, period, print date, table, totals), a `DisMsg` to `lblMsg`, and the link and button handlers for print, export menu and close. Apart from the record source and the columns, this is the same screen as the investment product list.

The investment list is being reworked in the same pass. It now sits on the income/expense list `UcStatRecList`, reuses that grid, and rebuilds the columns from a spec string. It also gets a protected constructor that takes an export file name plus column specs, and a virtual `AddRows(ref inSum, ref outSum)` that its `BindList` calls. That is exactly the seam the goods list needs. So I make `UcStatGoodsRecList` a plain sealed class on `UcStatInvRecList`, pass "物品出入列表" and the column list to the protected constructor, and override `AddRows` to keep the existing goods loop. I could instead write another small base for "flow lists", but the investment list already is that base, and a second one would just move the duplication.

The column spec has to line up with the values in `Rows.Add`: date, person, category, remark, In, Out, quantity, cost, id. That gives colDate, colPer, colCate, colRemark, colIn, colOut, then the new "colQuantity:数量" and "colCost:成本", then colId. Names the income/expense grid already has are reused. The others are built by copying the colOut style, since no style column is given. One thing to check is that colPer, colRemark and colId really exist in the income/expense grid. A bare name that is missing has no header part, so reading the header after the split would fail when building the column. Reused columns keep their old display place unless it is reset. The base constructor resets `DisplayIndex` to `Index`, so the order on screen should follow the spec.

With no designer file left, I set `Name` in the constructor, and the goods designer file and resx probably go away along with the partial keyword. Without `InitializeComponent` here, all controls come from the parent chain. The `Acc == null` guard, the status text, the total labels, `DisMsg` and the print and export wiring now come from the shared `BindList` and the parent controls. I still need to look at how the shared `GetHtml` titles the printout and whether its total wording and number format suit goods as they did before. The old goods version printed "流入：" and "流出：" with "N" format.

The filter by `ProId` stays inside `AddRows`, so an account with many items still shows only the chosen one. An empty period should give an empty grid with zero totals. The same pattern is probably also being applied to other list controls, such as the bonds and project lists, so I shouldn't change the shared base beyond what the goods and investment lists need.

A test should build the control and check the grid column names and order, the 数量 and 成本 headers, and the export file name. With a known account, item and period, it should check that each row's cells land under the right columns, that the In and Out totals match the records, and that records of other items are left out.